The price-level combo labels its "<základní>" (basic) entry with ID -1. Partner.CenovaHladina and SKLAD_Produkty_Ceny.ID_Hladina both store the basic level as 0. So a partner with no price level shows nothing selected, and choosing basic saves the wrong value. The combo should use 0 for the basic entry.

FillListOfPriceLevels hands the GLOBAL_CenoveHladiny query to PriceAreas.UI.Naplnit. Naplnit clears the combo and always adds "<základní>" with ID -1 before the query rows. For price areas, -1 is correct. For price levels, the stored "no level" value is 0: that is how Partner.CenovaHladina and SKLAD_Produkty_Ceny.ID_Hladina read it. So IDSelected = 0 matches no item, and selecting basic yields -1. That value probably gets written back or used in price lookups where it finds nothing.

I won't copy Naplnit into a second filler. Instead I'll give it an optional basic ID that defaults to -1, so the price-area callers stay as they are, and pass 0 from FillListOfPriceLevels. I'll add a doc comment explaining the 0. Callers that compare the selected value with -1 for price levels still need checking. A test should open a partner settings window with no level and confirm "<základní>" is selected. Saving that window should store 0.